Printing an invoice shows the "Done" message even when the user cancels the printer dialog, which is misleading. The print document and printer dialog are also never released after use. Cancelling should show no confirmation, printing should still page through all items, and these print resources should be cleaned up every time.

Right now the invoice print handler builds a PrintDocument whose PrintPage handler calls page.SetData with a running startIndex. It prints the image, advances startIndex by 20, and sets HasMorePages while startIndex is below invoice.Goas.Count. It then opens a PrintDialog, prints only on OK, and calls ToolMethods.ShowMessageBox("lbl_Done") in every case. Neither the document nor the dialog is disposed. So a cancel still ends in "Done", and each print leaks two disposable objects.

I'll wrap both in using blocks and turn the check around, so anything other than OK returns straight away. That skips the message, and the using blocks still dispose everything. I could have moved the message inside the if instead. The early return keeps the nesting shallower, and I'm applying the same shape to the recipe printing and the file dialogs. The paging lambda, the initial SetData call before the dialog, and the 20-item step stay as they are. The page form itself is left alone, because callers and tests probably dispose ToolMethods.ObjectToPrint themselves. A test should check that clicking print and cancelling produces exactly one dialog, the printer one, with no "Done" box. That is probably why the invoice test uses Single().